In the city-field handler, a couple of branches copy `transferRecord` and `fieldTwoBox` into throwaway locals before using them. This adds noise and makes it harder to see which record and which box get updated. The branches should name the field and the record directly, with the prompt, suffixing and focus behaviour unchanged, matching the cleanup going on in the other wizard handlers.

Today the confirm branch stores `transferRecord` in a local `record`, sets `fieldTwoBox.Text` and `value` from a read string, then calls `RecordProxy.SetCity(record, value)` and focuses `notesBox`. The later branch also aliases `fieldTwoBox` as `box`. It appends a suffix to `box.Text` through a chained assignment and passes the same `value` to `SetCity`. The aliases do nothing useful. They are only used in the next few statements, and nothing in between reassigns the fields, so each alias always holds the same reference as the field it copies. I'll drop them and write `fieldTwoBox` and `transferRecord` directly. That matches what I'm doing for the question handlers, the confirm checkbox and the issuing-state combo elsewhere.

The order of operations has to stay the same. The chained assignment still sets the box text and `value` before `SetCity`, so the existing comment stays true: the box and the record get the identical string. The `else` paths and the early `return` stay as they are. A test should check that after each branch the city on the record equals `fieldTwoBox.Text`, and that the confirm branch still moves focus to `notesBox`.